Saving from the pause menu has to save only the main game. Today a Defense session can be saved, and that would leave a Defense save behind as the thing Continue loads. A Save clicked during Defense should not make Continue available on the main menu.

Right now the SaveTests Defense scenario opens the pause menu with Escape, clicks Exit and Quit Game, and then checks only that the Waypoints are gone and that the game type is back to None. It never presses Save, so nothing covers what a save made in Defense mode does. Other tests now save through the pause menu in the main game and expect Continue to come back. That makes it important that a Defense save does not leak into the "game" slot and turn Continue on when it would resume into the wrong mode.

I am adding a Save click to the Defense exit sequence. After quitting, I assert that the screen description contains "[Continue] (disabled)". I am checking the rendered screen text and not the save file directly, because the player sees the button, and it also catches a stale flag. The save handling itself lives elsewhere and still needs to be gated on the main game type. The existing checks on Waypoints and game type stay the same.